Drawing a view creates a new GDI font handle on every frame and never releases it. While the game runs, GDI handle usage keeps growing until drawing fails or the process hits its handle limit. The universe, star and planet views should reuse one font handle each and stop leaking.

The draw routine of this view sets `surface.FontHandle = _font.ToHfont()` each time it renders. `Font.ToHfont()` returns a fresh GDI HFONT that the caller owns and must free. Nothing here frees it, so every frame leaks one handle. `StarView` and `PlanetView` do the same thing with their own fonts. The fix is to convert the font once, in the constructor right after `_font` is created, store the result in a new `IntPtr` field `_fontHandle`, and assign that field in the draw method. Calling `DeleteObject` after each frame would also work. But it still makes a handle per frame, and it would need a P/Invoke, while it is unclear whether the surface holds on to the handle it was given.

The single handle is still never released. Freeing it when the view is torn down needs a separate look. Each of the three views needs the same edit.

A test should draw one view many times and check that the process's GDI object count stays flat. It should also check that text still renders in the right font size.